When the older LAN bomber walks up or right while off its grid line, it should slide onto the nearer line a quarter unit per frame, whichever side that line is on. Today it only slides correctly one way and jumps to the line from the other. Its speed should also hold at any frame rate.

In `BomberMan.UpdatePosition`, the cross axis is snapped to the nearest multiple of `cellModular`. When walking up, that axis is x, and the code compares `roundedXVal - pos.x > x`. This is a signed comparison. When the nearer line lies below the bomber, the difference is negative and the test fails, so the bomber jumps the whole distance to the line in one frame. The y branch, for walking right, has the same fault. I compare absolute values instead: step by `x` while the gap is larger than the step, and otherwise close the gap exactly. That gives a symmetric slide. The steps are also fixed per frame, tuned for 30 fps, so I scale `x` and `y` by `Time.deltaTime * 30f`.

The test builds a `BomberMan` with `movementSpeed` 0.5 and runs one frame of `Engine.FrameTime`, which is probably 1/30 s. It checks three cases. Walking up from (11,0) should end at (10.75,0.5). Walking up from (5,0) should end at (5.25,0.5). Walking right from (0,11) should end at (0.5,10.75). Together these cover a line on each side and both axes.